Weapon data can tell whether a weapon is one- or two-handed, but it cannot give the animator the stance it should use. Bows need a ranged stance rather than a handedness one. Callers need a weapon-level value in the animator's integer form.

Today the weapon class exposes a stance property. It returns Stance.TwoHanded or Stance.OneHanded based on IsTwoHanded, and that is all the weapon can say about how it is held. The animator works with Game.AnimationStance values as ints, and that enum has a ranged entry. The existing Stance property has no place for bows, so anything driving the animator would have to special-case them itself. I'd rather not widen the existing Stance property, since its callers probably depend on its two-valued meaning. Instead I'll add a separate AnimationStance property that returns an int.

The property checks EquipmentType first. HuntingBow and WarBow map to AnimationStance.ranged, whatever IsTwoHanded says. Every other weapon maps to two_handed or one_handed. Other ranged types, such as crossbows or guns, would fall through to the handedness branch. That may need a look. Tests should pin down that both bow types give ranged, and that a two-handed and a one-handed melee weapon give the matching ints.